ArticleLevel, and several other level and folder classes in the tree, have no way to be built from the Clipper-style argument list (id, name, project, number, parent id, member count). Callers that create these nodes dynamically cannot construct them. ArticleLevel should accept that form and keep the number it is given.

ArticleLevel derives from LevelItem, and LevelItem already takes the Clipper form nId, cName, oProject, cNumber, nParentID, nNoMembers through a params __Usual[] constructor. ArticleLevel has no constructor of its own with that signature, so code that builds it with those positional arguments has nothing to call. I am adding a params __Usual[] constructor tagged with ClipperCallingConventionAttribute and the same six names. It passes the whole array to base(a), so LevelItem still handles id, name and project as it does now. The same need runs through ArticleLevelItem, the Tdb folder classes, the zone classes and their factories, and each of them gets a constructor of its own.

The base constructor does not store the number for this level, so ArticleLevel sets cNumber itself from element 3 using FromDBToString. If the array is null, shorter than four elements, or that slot is nil, cNumber becomes an empty string. A test should build ArticleLevel with and without a fourth argument, passing nil once, and check that cNumber comes out right each time.